The side menu adapter has awkward naming. Its constructor takes parameters with a "t" prefix (tActivity, tItems), and GetRoundedShape takes a parameter called scaleBitmapImage that it then copies into a local named sourceBitmap. This makes the code harder to read. The names should match what the values are, and behaviour should stay exactly as it is today.

The constructor of SideMenuAdapter takes tActivity and tItems and assigns them to the fields activity and items. The prefix only exists to avoid clashing with the field names. The usual C# style is to name the parameters the same as the fields and assign through this.items and this.activity, and I'll do that. GetRoundedShape has a similar issue. It checks scaleBitmapImage for null, then creates a local sourceBitmap that is just an alias of it before DrawBitmap. If I rename the parameter to sourceBitmap, the null check and the drawing both use one name, and the alias can go. I have to delete the local declaration as well, because a local with the same name as a parameter will not compile.

Behaviour stays the same. A null source still returns null, the 50x50 target and the clip path are untouched, and clipping still happens before drawing. FriendAdapter has the same constructor pattern and a copy of GetRoundedShape, so I'll rename those in the same way to keep the two adapters consistent. Any caller that passes arguments by name would need checking, but that is probably rare. A quick test should confirm that GetRoundedShape(null) returns null and that a non-null input gives a 50x50 bitmap.